The ToProlog structure-specification code still refers to the common type descriptor by its old name, GenexusType. The rest of the Jalnora.Elderen.Common API now exposes it as ElderenType, so these references are out of step with the library. The file also carries using directives it no longer needs. The code should compile against the current Elderen common types and use the current type name throughout, including in the public AssertType and AssertTypeProperty signatures. The Prolog facts asserted for variables, external objects and structured types must not change.

Right now StructureSpec builds and takes type descriptors through GenexusType. Variables in a variables part are asserted with GenexusType.Create(var, attType). External-object keys go through GenexusType.CreateFromObject(null, structureKey, eDBType.EXTERNAL_OBJECT). Both overloads of AssertType take a GenexusType, and so do GetCacheKey and AssertTypeProperty. The namespaces it imports include Jalnora.Elderen.Common.*, and the type now lives in Jalnora.Elderen.Common.CustomTypes as ElderenType. So these references need to move to the new name.

The fix is a straight rename. Every GenexusType in a type position or factory call becomes ElderenType, keeping the same factory methods and arguments: Create(var, attType) and CreateFromObject(null, key, eDBType.EXTERNAL_OBJECT). I'm not adding an alias or a wrapper. Keeping the old name would leave two spellings of one concept across ToProlog, and the sibling files are being moved to ElderenType at the same time. Those siblings are the SDT spec (AssertSDT, AssertWebService, the domain handling) and the variable assertion code. The logic stays as it is. The comments say simple types still return their numeric type code, and the external-object branch still returns early.

AssertType and AssertTypeProperty are public, so any caller passing a GenexusType has to be updated too. The processing code in the Specifier.Helper namespace calls ToProlog.StructureSpec.AssertType with a fully qualified Genexus.Common.CustomTypes.GenexusType.CreateFromObject. That call moves to Jalnora.Elderen.Common.CustomTypes.ElderenType. The same place has other Genexus.Common qualifiers (ModelType, OfflineDatabase) that move to Jalnora.Elderen.Common as well. Other callers probably exist elsewhere in the project, and I'll let the compiler find them.

While I'm in the file, I'm dropping usings that nothing here references any more: Architecture.Common.Entities, Elderen.Common.Exceptions, Architecture.Common.Collections.Bulk and Architecture.Common.Diagnostics. I still need to confirm nothing in this file resolves through them, such as an exception type or a diagnostics helper. A missed one would surface as a build error, not a behaviour change. There's a stray double semicolon after the attType assignment. It's harmless, so I'll leave it alone to keep this a pure rename.

A test should pin down that the asserted Prolog output is unchanged. Asserting a variables part and an external-object structure key should produce the same facts and type codes as before. GetCacheKey should produce the same keys, so the structures cache behaves the same after the rename. Building the whole solution is the main check that every GenexusType reference is gone.